Several generated wrapper classes release their native object on their own, each with a private `disposed` flag that no other class in the hierarchy sees. This bypasses the shared lifetime handling and risks freeing an object twice. Release should happen once, through the common path.

Today `ObjectMeshClutter` overrides `DeleteNativeObject`. The override checks its own private `disposed`, sets it, and calls `ObjectMeshClutter_dtor(self)`. The same pattern repeats in other wrappers, including nested ones such as `WidgetHBox : WidgetVBox` and `WorldIntersectionTexCoord : WorldIntersectionNormal`. Each level has its own private flag, and a derived flag never guards the base one. Release therefore depends on whichever override is most derived, not on the common lifetime path that `DeleteLater`, `DeleteForce` and the base class are meant to drive. I think the cleaner fix is to drop these overrides and let the inherited `DeleteNativeObject` run, rather than try to coordinate the flags with a shared protected field. I still need to check that the base implementation calls the right native destructor for each type.

I keep the `disposed` field so the change stays small, but I rewrite its doc comment, since nothing in the class reads or writes it any more. The `_dtor` imports can also stay for now. The same edit has to go into every wrapper that uses the pattern. A test should dispose a wrapper, including an HBox/VBox pair, and check that the native object is released exactly once, even when dispose is called twice.